On machines whose regional settings use a comma as the decimal separator, the motor, motor dimension, coupling and curve tables break. Any fractional value, such as a KW of 5.5, goes into the SQL text as "5,5". Lookups then miss, and inserts and updates fail or store wrong columns. The SQL must come out the same whatever the user's locale.

Separately, SelectCoupling quietly returns the first coupling when none is large enough for the requested bores, and it crashes when the table is empty. It should report clearly that nothing fits. Its documented example also has the winner backwards.

Every statement in this class is built with string.Format and has values placed straight into the text. That covers the MotorSafeArea read, the IsAvailable count, Insert, Delete and Update, the minimum-KW lookup and the full-row fetch that follows it, the MotorSafeAreaDimensions insert and update, and the Couplings insert and update. With no format provider, string.Format uses the current culture. Under a culture such as German, a float KW of 5.5 becomes "5,5", so "KW=5,5" is a syntax error in a WHERE clause. In a VALUES list it is worse: it becomes two values and shifts every later column. The same pattern runs through the Motors, MotorDimensions, TechnicalSEW and curve-series code, so I'm fixing all of them together, not just this file.

I'll pass CultureInfo.InvariantCulture as the first argument to each of these string.Format calls. One alternative would be to set the thread culture at startup. That would also change what users see in the UI, and it relies on nothing else resetting it. Another alternative is parameterised SqlCeCommand queries. They are the more thorough cure, but SqlQuery takes plain strings, so that would mean reworking the helper and every call site. Passing the provider keeps each statement's text the same on an invariant-style machine. Strings are unaffected, and the Frame values still go through SqlText.Escape. Integers have no group separator under "{0}", so only the floats and doubles actually change.

One subtlety is that the read paths compare KW for exact equality, and the comments say the value passed must be the same float that was stored. The invariant text of a float has to be parsed back to the same value the database holds. That is the same assumption the code already made on period-decimal machines, so I'm not changing it here. The minimum-KW lookup casts PNmin / 1000d to float before formatting, and the Motors counterpart formats PNmin / 1000 directly. Both now produce a period.

SelectCoupling is a second problem. bestIndex starts at 0, so when no coupling has both bores at least as large as requested, the code falls through and returns Couplings[0]. That is a coupling that does not fit, presented as if it did. On an empty table, index 0 throws. I'll start bestIndex at -1 and return null when it is still -1 after the loop, which also covers the empty case, probably without any extra handling. This only works if sCoupling is a reference type, which I need to confirm. Every caller of SelectCoupling then needs a look, because none of them will expect null today.

The summary's example is also wrong. For a 40/30 request, a 42/35 coupling oversizes by 2 + 5 = 7 and a 45/30 one by 5 + 0 = 5. The smallest sum wins, so the 45/30 is chosen, not the 42/35. I'll correct the example and note the null result in the summary.

For tests, I want to run under a comma-decimal culture such as de-DE. An insert followed by IsAvailable and a read with KW 5.5 should round-trip, and the minimum-KW query with PNmin 5500 should select the 5.5 row over a 4 row. Update and Delete should hit the same row. For couplings, a 40/30 request should return the 45/30 entry. A request larger than every bore should return null, and so should any request against an empty table.